VideoThumbItem subscribes to favorite-status updates once and never unsubscribes. Thumbnails that are disabled or destroyed, for example when lists are rebuilt or pooled, keep reacting to every favorite change. They may act on stale or destroyed objects. Favorite updates should reach only active thumbnails, and each one should react once.

Right now the item registers OnUpdateFavariteStatusHandler with DispatchCenter for DispatchType.UpdateFavorite in its setup code, in the same block that wires the Button onClick log. Nothing ever calls RemoveListener for it. The PlayFavoriteManager subscription is handled differently. RefreshDetailData is added in the enable-side path, where isClicked is set, and removed in OnDisable. So the favorite listener outlives the component's active period. Depending on how often that setup runs, it may also pile up duplicate registrations.

I'll move the AddEventListener call next to the UpdatePlayFavoriteData subscription and put the matching RemoveListener in OnDisable. Then both favorite-related subscriptions share one lifecycle. The alternative, unsubscribing in OnDestroy, would still let hidden items react, so I'm avoiding it. Two things still need a look. I need to confirm that RemoveListener matches delegates by value. I also need to check whether DispatchCenter.Instance can be null during shutdown in OnDisable. A test should toggle the item on and off repeatedly, fire UpdateFavorite, and assert that the handler runs exactly once while the item is active and never while it is disabled.